In the trap's trigger handling in the Freezing class, the local variables holding the granny and grandpa AI components are named `g` and `grp`. These names are hard to read next to the branches for the other enemies. Rename them to descriptive names so the freeze logic is easier to follow, without changing behaviour.

In the granny branch of the trigger code, the trap calls Fire(audio) and then gets AI_Granny from ec.Granny into a local named `g`. It calls FrozenEnemy only when the granny is not killed, not dying and has not caught the player. The grandpa branch does the same with AI_Grandpa in a local named `grp`. The comment says the trap is spent in every case and only the freeze is skipped. Neither abbreviation says what it holds, so the guard condition is harder to read than it needs to be.

I'll rename them to `granny` and `grandpa`. These names match the ec.Granny and ec.Grandpa fields and the "granny" tag being checked. Each variable's scope is its own else-if block, so the new names can't clash with anything else in the method. Fire, the guard conditions and the calls stay exactly as they are, so no other code or test needs to change. At most, an existing trap test should still show the same freeze-or-skip outcome.